The bond plugin's countdown misbehaves when several windows are open or when a window is reopened. The shared one-second timer keeps running tick handlers from windows that are already closed. Each data load adds yet another handler, so the countdown can update several times per second. When one window's end time passes, the timer stops for every other open window too. Each window should run its own countdown independently and stop cleanly when it closes. Separately, the 11-decimal formatting helper throws when it receives a null value. It should hand the null back instead.

DataTimer is static, so every instance of this view model shares it. When the response with StDtTm/EdDtTm arrives, the code attaches TimeCycle to DataTimer.Tick, sets a one-second interval and starts the timer. It does this on every call and never detaches. Window_Closing only calls UnSubscribe. A closed window's handler therefore stays attached and keeps the view model alive and ticking. Reloads stack duplicate handlers. In TimeCycle, once the current time passes edDate, the code calls DataTimer.Stop(), which stops the countdown in every other open window.

Because the timer is shared, stopping it is the wrong way for one instance to say it is finished. I'll have each instance manage only its own subscription. When the end time passes, it removes its own TimeCycle handler instead of stopping the timer, and the timer keeps serving other windows. Window_Closing detaches the handler before UnSubscribe. Wherever the handler is attached, I first remove it and then add it, so repeated loads leave exactly one subscription per instance. Unsubscribing a handler that isn't attached is a no-op, so this is harmless on the first load. The other path that restarts the timer, around the edDtTm/stDtTm refresh, also needs the same detach-then-attach before Stop/Start. Otherwise a window that had expired and detached would not resume after new times arrive. Making the timer per-instance would also work, but it touches its declaration and every other use. Fixing the subscriptions keeps the change small.

Leftovers: the timer itself keeps running with no handlers once every window is closed or expired. That is cheap, but it is worth a later look. Trans11 calls str.Contains on a possibly null string and throws. A null guard at the front of the condition makes it return the null unchanged, and I'll update the doc comment to say so.

Tests should check several things. After opening and closing a window, its TimeCycle no longer runs. Loading twice yields one update per tick. Expiry in one instance leaves another instance's SubTitle updating. Trans11(null) returns null, and the existing behaviour for long decimals stays the same.